The special-document search code in the DAL carries a misspelled local variable name, `qwueryFunc`, for the name of the SQL function it queries. The typo makes the search method harder to read and to grep. The name should be spelled correctly. Query behavior must stay exactly as it is now.

In the search method, a local string is set from `InspectorateCode`. When it equals 0 the local is "fnSpecialDocumentSearchForRegion", otherwise it is "fnSpecialDocumentSearch". It is then joined with `queryParam` into "Select * From ..." before the filter and search parts are appended. The local is named `qwueryFunc`, which is simply a typo. Its sibling is already called `queryParam`, so `queryFunc` is the obvious consistent name. I rename the declaration and its single use in building `query`, and leave the conditional logic, the parameter placeholders and the string concatenation alone.

This is part of a broader naming cleanup in the same namespace, alongside renames such as `listReceip` and `inspectorats` elsewhere. The variable is method-local, so nothing outside the method depends on it and no callers change. A test only needs to show that the generated SQL text is the same for both branches: inspectorate code 0 and any non-zero code. Building and running the existing search paths should be enough.